The global "Clean" hotkey should erase the remembered cleaning categories by itself and return to the welcome page, and we need a test that pins this down. The scan tests can only run after the program's first start, and three test classes each launch the built program their own way. The tests should share one reliable way to do this.

Today StartTests, ScanTests and WizardTests each start the built program under mono and wait for the registry. WizardTests keeps its own private StartProgramUntil. ScanTests launches inline, deletes the key tree first so Mono will see the program's writes, and kills the process without a Finally. I am moving StartProgramUntil into the TestSupport module so all three classes can call it.

Beside it I am adding TrialRecorded, which opens the key inside a Using on every call. The cause of the stale reads is that Mono keeps the values of a key that stays open, so closing the key each time lets the program's writes be seen without deleting anything. EnsureFirstStart starts the program only if nothing is recorded yet, so repeated setups do not launch it again.

The new hotkey test sends WM_HOTKEY with the "Clean" id to the main form. It should check four things: the wizard leaves automated mode on the welcome page, exactly one clean is used, the remembered category's temp file is gone, and the Windows temp file that was not chosen is kept.